Calling the payment service for payment methods without naming a caching strategy behaves differently depending on whether the call goes through the interface or the concrete class, because the two declare different defaults. Callers through either route should get the same behaviour: cached payment methods when available, downloaded only when nothing is cached.

In C#, an optional parameter's default is fixed by the declaration the compiler sees. IPaymentService.GetPaymentMethodsInfo defaults to DataStrategy.Cached, while the implementation defaults to DataStrategy.DownloadIfNotCached. A view model holding the interface therefore passes a different strategy than code holding the concrete service. The implementation's own comment says cached methods are reused and the network is used only when nothing is cached. The interface's comment says the data is served from cache unless a caller asks for fresh data. Both describe cache-first with a fetch on a miss, so I am aligning both declarations on DataStrategy.NewIfNotCached. The other strategy names are being mapped onto the unified set across the codebase as well.

Other places need the same mapping. In RechargeAmountOptionsViewModel, ClearAndDownload becomes NoCache. In the BLIK payment strategy, RefreshExpired becomes NewIfNotCached. The MobileTv and Vases services get matching defaults. Any remaining uses of the old names probably still need a check.

A test should call GetPaymentMethodsInfo through IPaymentService with no strategy and assert that the data source receives NewIfNotCached. The same check should be made when calling through the concrete service.